The energy panel in SelbeZo.UI no longer builds against the current project. It imports the SelbeZo.Chart and SelbeZo_Dialoge namespaces and qualifies the scroll helper and the anti-flicker setting by paths that no longer resolve. The core's localiser also cannot relocalise the panel: it calls a method named PJP on the panels it localises, and this panel only offers RefreshLanguage. The panel should compile and use the project's current anti-flicker parameter and scroll helper. It should also switch its texts when the language changes, like the other panels do.

Right now the panel's constructor and OnLoad read the anti-flicker switch as SelbeZo.Data.SelbeZo.Parameters.Anti_Flackern_Document. The constructor creates its scroll handling as SelbeZo.PanelScroller. The file also imports SelbeZo.Chart and SelbeZo_Dialoge, and I don't think anything here still needs them. Parameters now sits directly in the SelbeZo namespace as an internal static class. There, Anti_Flackern_Document is a const set to false, so the old qualified path is the wrong one. I'll refer to it as SelbeZo.Parameters. Inside SelbeZo.UI that resolves to the SelbeZo namespace. I'll write PanelScroller unqualified and drop the two unused usings. I still need to confirm PanelScroller resolves from this namespace and doesn't become ambiguous with a type brought in by SelbeZo.Data.

Because the switch is a constant false, both guarded blocks always run. The constructor always calls Tooltips_Aktualisieren, and OnLoad always attaches the DocService.Current handlers. That matches the comment on the parameter, which says the panels always follow the document's changes. I'm keeping the conditions as they are rather than deleting them, so the code still reads the setting.

For the language, the localiser in the core calls PJP by name. The other panels (EnergyAndCOInformations, CreateDynamicSceneProperties, EliRequirementsPanel) each expose a PJP for this. EnergyAndCOInformations also offers RefreshLanguage as an alias. I'll add a public PJP that forwards to the existing RefreshLanguage, leaving RefreshLanguage and its layout suspension untouched, rather than renaming it, since other callers probably still use RefreshLanguage. A test should check that calling PJP produces the same texts and menus as calling RefreshLanguage. It should also check that constructing the panel builds the scroller and refreshes tooltips, and that OnLoad subscribes to BeforeSizeChanged and BeforeSizeDeleted.